Each time a user answers YES to "Temp Remove Ads" and watches a video, the reward and failed-to-load handlers get subscribed again. After several presses a single reward or load failure runs its handler several times. Each handler should run exactly once per event, however often the button is pressed.

Right now the YES branch of the Temp Remove Ads prompt hides RemoveAdsButton. It then subscribes Current_OnUserEarnedReward to CrossMTAdmob.Current.OnUserEarnedReward and FailedToLoad to OnRewardedFailedToLoad, and calls ShowRewarded. Nothing ever unsubscribes them. The comment there already admits that the subscriptions stack, so the nth press makes one reward fire the handler n times.

The smallest fix is to unsubscribe each handler just before subscribing it. A -= of a handler that was never added does nothing, so the first press is fine. After that there is always exactly one subscription per event. Unsubscribing inside the handlers would also work, but it spreads the logic around, and a failure path might skip it. Subscribing once in the constructor would tie the handlers to the page's lifetime, which is probably less clear. The comment should say what the code now does. A test should press YES more than once, trigger one reward, and check that the handler ran once. Whether the test harness can raise the admob events still needs a look.